Deleting several checked frames at once from the video frame strip has no test. When a user checks two frames and confirms the delete, both should leave the frame list, their working copies in the temp folder should be removed from disk, and the unchecked frame and its copy should stay. A mistake here could remove the wrong frame or leave stray files behind, and nothing would flag it. I want a test that loads a saved three-frame clip, deletes the first two after confirming, and checks both the remaining list and the files on disk.

The existing video frame tests in this class load a saved clip into a `VideoFrameControl` and check the frame list, the checked items and the `Frame` controls under `pnlMain`. None of them covers `DeleteSelectedFrame`. Deleting more than one frame is where mistakes are most likely. If the collection shrinks while the control walks through it, index shifting could drop the wrong frame or skip the second one. The working copies also live in a separate temp folder, so it is easy to forget one of them on disk.

I plan to follow the pattern of the neighbouring test. I save a three-frame `VideoFrameCollection` (green, blue, red pictures) as `clip.xml` in a `clip` folder beside `clip.wmv`, set `TempFolderPath` and the transition images, then call `LoadVideoFrameControl` in `VideoMode.Edit`. After loading, I record each frame's `SelectedFilePathWithPath` as the copies. To check frames, I find the `ThumbnailViewerControl` children of `pnlMain` whose `Tag` is "0" or "1" and set `ThumbnailSelected`. This goes through the same state the control reads when it collects checked items, without simulating mouse clicks. That needs a using for the thumbnail viewer namespace. I pass the directory of the first copy to `DeleteSelectedFrame`, since that is the folder the copies sit in.

The delete asks for confirmation. I answer it through the existing `ModalDialogs` helper from the UC2 tests with `MessageButton` set to "OK". There is one trap. If another test has left a language file open that lacks the confirmation text, the message probably does not show, and that reads as Cancel, so nothing would be deleted. I therefore call `DILanguage.Open(string.Empty)` first and leave a short comment explaining why. That keeps the test independent of run order.

The assertions should be exact. The frame list must equal just the third copy's path, which pins both which frames went and that the survivor kept its path. `File.Exists` over the three copies must give false, false, true, which shows both copies were removed and the unchecked one was left alone. I deliberately check the temp copies and not the pictures in the `clip` folder. The delete works on the editable copies, and asserting on the source pictures would assume behaviour I have not confirmed.

The edge cases the test covers are two adjacent checked frames starting at index 0, the case most exposed to index shifting, and an unchecked frame at the end that must survive. No other code needs to change. If the test fails, the failure points at real behaviour in the delete path, and I would look there rather than weaken the assertions.